The intro scene's handling of the server's init result checks status codes as bare integers (0, 1, 2). Readers can't tell which number means normal service, an update being required, or maintenance. I want these checks to read by meaning so the branches are clear and safer to maintain.

Right now the InitResult handler in Scene_Intro compares initResult.common.status against literal numbers. A status of 0 starts LoginProcess. A status of 2 shows a Popup_Confirm whose callback calls Application.Quit. A status of 1 takes the "new version required" path that reads androidLink. Only the Korean comments explain what each number means, and if the server's codes change, the mistake will be easy to miss. I'll compare against a GAME_STATUS enum instead, cast to int because status is an integer field. I expect the values to be SERVICE, UPDATE and MAINTENANCE.

I'm not adding a switch and not reordering the branches. The behaviour must stay exactly as it is, so the only risk is the enum's values. I still need to check that SERVICE is 0, UPDATE is 1 and MAINTENANCE is 2, and that those match what the server sends. A test should feed status values 0, 1 and 2 and confirm each still reaches the same branch as before.